When loading ACBr return-code occurrences for a bank account fails partway through, the ACBr boleto instance is never finalized, so its resources stay held. It should always be finalized, even on error, and the method should still return null in that case.

Right now boletoWebServiceApiACBrOcorrenciasEX creates the ACBrBoleto inside the try through _factory.CriaACBrBoleto and only calls f.finalizar() on the success path, just before returning the list. Any exception while querying or building the camposSelecao entries goes straight to the bare catch, which returns null. The instance is never finalized, and the existing comment even notes that finalizar is skipped. Because f is declared inside the try, the catch cannot reach it.

I'll declare f as null before the try and assign it inside, so the catch can finalize it when it is non-null. If the factory itself throws, f is still null and nothing happens. I'll wrap that cleanup call in its own try/catch so a failing finalizar doesn't escape the handler; callers still get null. I'm choosing this over a finally block because a finally would finalize twice on success, since the success path already calls finalizar. When the factory returns null, the method still returns null without cleanup, and that is unchanged. A test should force an exception after creation and check that finalizar runs exactly once and that the result is null.